When a weapon stays in contact with an enemy, every contact call starts another timer to clear the floating damage number, even though health drops only once per hit. The timers pile up, and an older one can blank a newer number early. Each real hit should start exactly one clear timer, so damage numbers clear predictably and no extra coroutines run.

In EnemyHealth each weapon branch (gun, dual sword, sword, bow) does the same thing. Inside the `!takeDmgOnce` guard it sets `takeDmgOnce`, subtracts the weapon's damage from `curHealth` and updates `healthBar`. Outside the guard it writes the damage to `damageTaken.text` and calls `StartCoroutine(clearDamageTaken())`. So repeated contacts during one hit start a fresh clear timer every time, while damage is applied only once. The comment there already admits that an earlier timer can blank a later number early. The cause is that starting the timer is tied to the contact, not to the damage.

I'll move the `StartCoroutine(clearDamageTaken())` call inside the guarded block in all four branches, so the timer starts only when damage is actually applied. I'll leave `damageTaken.text` outside the guard. Later contacts in the same hit keep writing the number, and the single timer started with the damage clears it too. I'll update the comment to say that. Resetting `takeDmgOnce` is probably tied to `clearDamageTaken`, so starting it only once should keep the reset to one per hit, but I still need to check that coroutine. PlayerHealth has the same pattern and gets the same fix. A test should pin down that sustained contact during one hit starts a single clear timer, applies damage once, and leaves the text cleared once that timer finishes.